The level-generation code and the code around it are full of misspellings in public names and locals, which makes it hard to read, search and call correctly. Examples are GetVerticleRoadSquence, GetVerticleEmtySquence, GetMindDistanceBetweenCars, GetMindCarSpeed, the field mindDistanceBetweenCars and the property BestScoree, and nearly every random roll is stored in a variable called "rash". I want these names corrected to plain English across the project and the tests, so the code says what it means. Gameplay, probabilities and returned values must not change at all.

Most methods in LevelParameters roll an integer with UnityEngine.Random.Range(0,100) and store it in a local named rash. It then compares that value against thresholds to choose a sequence length, a car count, a distance or a speed. The logic is fine. The names are not. "rash" says nothing about the value. GetVerticleRoadSquence and GetVerticleEmtySquence misspell "Sequence" and "Empty". GetMindDistanceBetweenCars and GetMindCarSpeed have a stray "d" that makes "Min" read as "Mind". This is cleanup only, and every threshold, range and return value has to stay exactly where it is.

For the locals I'm using "random", because the value is a random roll. It doesn't shadow anything I rely on, since every call goes through the fully qualified UnityEngine.Random.Range. The method renames touch the public surface, so every caller has to move with them. LevelManager calls all four renamed getters while it builds the level. It also assigns v.mindDistanceBetweenCars, which means the VerticleRoadInfo field becomes minDistanceBetweenCars in the same step. I'm leaving the "Verticle" spelling alone for now. It appears in VerticleRoadInfo and VerticleType as well, and renaming it would spread much further than this pass should.

I'm not adding overloads or obsolete forwarding methods that keep the old names alive. These are internal game methods, not a published API. Aliases would only keep the typos around, and the compiler will find every stale reference anyway. Serialized data deserves one caution. If Unity ever serialized VerticleRoadInfo with mindDistanceBetweenCars, renaming the field would drop that stored value. Level data is probably generated at runtime in LevelManager, so this probably doesn't matter, but I still need to check for any prefab or asset that might hold it.

Since I'm already in these files, I'll fix the same kinds of names nearby. In LevelManager, lengthCoreter becomes lengthCounter, howmanyCardRight and howmanyCardLeft become howManyCarsRight and howManyCarsLeft, and its rash local becomes random. In Car, the rash local becomes random and the crushPoint parameter of GiveCrashForce becomes crashPoint. In UiManager, the property BestScoree becomes BestScore, and its uses in Start and in the game-over comparison change with it. I need to look for any other references to BestScoree, such as a scene or an external script. The PlayerPrefs key behind that property should stay as it is, because changing it would wipe players' saved best scores.

The edge cases are all about keeping behaviour identical. Every "if (random < N)" must keep the same N. In the two-valued roll in LevelManager, random is assigned again from a new range in the middle of the block, and the new name has to follow both assignments. The casts from float to int in GetVerticleRoadSequence stay exactly as they are.

The existing GameTests already cover the distributions. With OnTutorial set, both sequence getters return only 1, 2 and 3. At UserLevel 1 the road sequence returns 1 through 5 and the empty sequence 1 through 6. At level 4 the empty sequence returns 1 through 4, and at level 12 the road sequence returns 1 through 10. The car getters return 1/2/3, 5/6/7 and 2/2.35/2.7. The best-score assertions compare against the UI property. These tests only need their references renamed. If they pass unchanged in substance, they confirm the refactor changed names and nothing else.